The INFLOW update code in the SWMM boundary-condition tasks uses meaningless numbered names such as columnKeys2, columnKeys3 and columnKeys4. A reader cannot tell which array identifies the rows and which holds the columns being replaced. The names should say what each array is for, consistently across the inflow and pollutant tasks, with no change in behaviour.

In UpdateInpFileInMemory there are three InpColumnKey arrays. columnKeys2 holds "Time Series" and "SFactor" keyed by the indices from InpFileMapper.GetColumnDetails. columnKeys3 holds Node and "Consistuent", and columnKeys4 holds "Time Series" and "SFactor" by section and name. Only the last two go to LoadedInpFileService.AddOrUpdateColumnsToSection, as its third and fourth arguments. The numbers say nothing, and the existing comment has to explain which array is unused. I'll rename by role: idColumnKeys for the Node/constituent match keys, columnsToReplace for the columns that get overwritten, and indexedColumnsToReplace for the index-based array that is built but never used. The comment then talks about roles instead of numbers.

I am keeping the unused array rather than deleting it. Removing it is a separate decision and would mix a behaviour-neutral rename with dead-code cleanup. The "Consistuent" spelling must stay exactly as it is, because it is a lookup key that other code probably matches against. The pollutant task builds the same pair of arrays, so it gets the same names to keep the two in step. Its column list differs, with MFactor among others. Behaviour should not change, so existing tests on INFLOW section updates should keep passing. It would help to have a test confirming that rows are matched on node plus constituent and that only the listed columns are replaced.